Ticking the German option on the collection screen does not give a German receipt on our ADP400 or ARGOX3230B printers. The German layout is only reachable for a model that never gets into that printing path, so German customers get the wrong language. With the option ticked, both printers should print the German collection receipt with the correct cash total.

In the print routine, the outer branch admits ADP400 always and ARGOX3230B only when the language is Dutch. Inside it, the German layout is chosen only when chkAlmanca is checked and yazici2 is PIDION1300. That model can never pass the outer condition, so the German layout is dead code. I will drop the PIDION1300 requirement so the checkbox alone selects German. I will also let ARGOX3230B into the outer block when the checkbox is checked. Otherwise a non-Dutch Argox would fall through to the Argox layout further down and never see the German branch. The alternative is to copy the German layout into the Argox section. That would duplicate the layout, so widening the condition is cleaner.

The test should pin down the behaviour on both models. After the existing Turkish check, I tick chkAlmanca and loop over ADP400 and ARGOX3230B. For each model I set PlasiyerBilgileri.yazici2, open a fresh SeriYazici on com2, point frmGiris.blueToothPort2 at it and click btnTahsilatYazdir_Click. I then assert the German heading "NACHWEIS DER ZAHLUNGS" and the line "KASSE  : 100319.55". yazici2 is static state, so I restore it in a finally block to keep other tests from being affected. The closing EVRAKSIRA assertion stays as it is, and I still need to confirm it holds after the extra prints.